Clicking a file entry in a custom dialog should tell the dialog that the file item was selected. A press that turns into a drag must not count as a selection. There is no test pinning this down today, so a regression in this menu interaction could go unnoticed. The wanted outcome: a click without a drag raises FileItemSelected to the parent dialog exactly once. A press that turned into a drag raises nothing and leaves no drag flag set.

CustomDialogItem_Component watches an ActionCollider through UICamera touch events. On release, it probably decides whether the press was a drag or a clean click. A clean click should send a "FileItemSelected" custom event up through its parents, where something like a uScript_CustomEvent on the dialog picks it up. I want a test in BootMenusUiTests that drives the real UICamera.ProcessTouch path rather than calling the component's handlers directly. That way, the drag bookkeeping and the upward event routing are both exercised together.

The test builds a dialog with a uScript_CustomEvent that records event names. It parents an inactive item under the dialog, assigns the collider, then activates the item and runs the host so setup happens. First it does press, an OnDrag message to the collider, then release. That must produce no events, and ExposedVariables.DragActive must be false afterward. This is the edge case where a stale drag flag would block the next click. Then a plain press and release must produce exactly one "FileItemSelected". No other file needs changing for this.